Recharge gifts are never shown to the player. When the server sends the gifts on offer, or pushes a new one, the client reads only the packet header and drops the gift details, so nothing appears on the main screen. Players can't see or open a gift's window, and a bought gift has no way to disappear. We want the main screen to list each gift on offer with its icon. Clicking one should open that gift's window, and the window's buy button should send the purchase. A successful purchase removes the gift from the list; a failed one shows the server's error.

Today the three 2066 server messages, 1002 for the gift list, 1004 for the buy answer and 1006 for a new gift, each read and write only the code and length shorts. RechargeGiftController only sends requests such as CG_BUY_RECHARGE_GIFT. Nothing registers for the answers, so even a complete packet would go nowhere. The fix has two parts. First, give the packets their fields: a list of listRechargeGift for 1002, giftId and endTime for 1006, status and giftId for 1004. Second, make the controller listen for them.

The main-screen list, RechargeGiftSmallPanel, is probably not alive when the first gift list arrives, and it may be rebuilt later. I don't want the panel registering network handlers itself. Instead the controller gets an Init that GameMain calls once, next to VipModel, ShopModel and VipShopModel. Its handlers turn each packet into a Messenger broadcast: "recharge_gift_get" carries the array, "recharge_gift_add" carries a single listRechargeGift built from giftId and endTime, and "recharge_gift_delete" carries the bought giftId. MainUIPanel then wraps and initializes the small panel during its own setup, so the panel can subscribe to those messages. This keeps the protocol layer out of the UI and follows the Init pattern the other models already use.

There are a few edge cases. The list length goes on the wire as a short. On write, a null giftList has to count as zero entries rather than throw. A buy answer with a nonzero status must not remove anything; it shows ErrorInfo.GetInfo(status) in a single-button alert and returns. The add push reuses the listRechargeGift shape so the panel handles one code path for new entries. Whether the panel hides an offer once its endTime passes still needs a look, because the test gives a future endTime and doesn't exercise expiry.

The test fixture needs gift data. I'll write a recharge_gift row with id 1 pointing at recharge goods 1, a title "Big gift", icon "g1" and panelType 1. The existing recharge row gets buyRewardId 8, which probably ties it to output 8 so the gift window has goods to show. Teardown must also delete recharge_gift.bytes, just as it does for the other extra tables, so later tests start clean.

The test should cover the whole path. It pushes a gift list with one gift that ends an hour from the server's current time, waits for a RechargeGiftSmallItem to appear, and checks that its SpriteIcon shows "g1". Clicking its Button must open a RechargeGiftPanel whose Label_Title reads "Big gift" and whose GridGoods LabelBuy reads " *5". Clicking ButtonBuy must send C2066_CG_BUY_RECHARGE_GIFT_1003 for gift 1. A pushed buy answer with status 0 and gift 1 must then remove the small item. For reading sprite names I'll add a small Sprite helper next to the existing Part and Text helpers.